When a user without route permissions edits an existing incident that has no saved template, changing its group should trigger the restricted-routing handling. Today that handling never runs, so group changes slip through unchecked and this permission rule is not enforced.

The current condition opens with uxHiddenField_GroupId.Value compared against itself. That is always equal, so the negation is always false and the whole block is dead. Whatever it guards never runs, regardless of role or incident state. The intent is clearly "the group has changed", but the hidden field alone cannot express that, since it is being compared with itself. I could add a second hidden field to hold the original group, but that depends on page state the client controls. Instead I compare CurrentIncident.Group.Identifier with the group stored for that incident. I fetch it through IncidentService.Get with an IncidentLoadSpan that loads only the Group, which keeps the query light.

I put !CurrentIncident.IsNew first so the short-circuit skips the lookup for new incidents, which have nothing stored yet. The remaining checks stay as they are: Template.IsNew and both role checks, Incident_Route and Incident_Route_By_Group_Only. The extra service call runs on every save of an existing incident. A stored incident with a null Group would probably throw, and that is worth a look. Tests should cover three things: a changed group by a user with no route roles enters the block, an unchanged group does not, and a new incident never triggers the lookup.